In the service-condition temperature handling, the two locals that receive vapour pressure and liquid viscosity from the thermodynamic calculation have misleading names. The vapour-pressure value is named like a latent heat of vaporisation, and the viscosity, which is in centipoise, is named like a kinematic viscosity or flow coefficient. The comments already have to correct the names, and anyone reading the unit conversions or the array writes can easily misread what is being stored. The locals should be named for what they actually hold. What the screen shows and what is stored must not change.

When a temperature is entered, this block calls `objThermo.Calculate_ThermoDynamicProperties`. That single call fills four ref arguments: vapour pressure, critical pressure, specific gravity and viscosity in centipoise. The results then go into `arrServicePara` slots 0, 1 and 2 for the row `txtNo - 1`. They also fill the vapour-pressure and viscosity text boxes. Viscosity passes through `unitconv.convertViscosityFromCentipoise` using the rounded gravity. The vapour pressure is rounded to two decimals and the viscosity to three.

The trouble is the names. The vapour pressure arrives in `h_fgCalculated`, and h_fg normally means the enthalpy of vaporisation. That is a different quantity with different units. The viscosity arrives in `LiquidKv`, which reads as kinematic viscosity or as a valve Kv. Yet the code passes it straight into a function that expects centipoise, which is dynamic viscosity. The comment above the call has to spell out "vapour pressure (h_fgCalculated)" to make the first one readable. In the later branches, such as the Gainsboro check and the two viscosity conversions, a reader sees only the name. It would be easy to assume a unit mismatch, or to "fix" a conversion that is already correct.

I'll rename the two locals so each name states the quantity, and for viscosity also the unit. That means a vapour-pressure name and a centipoise viscosity name. I'll update every use inside this block: the ref arguments, the finite and non-zero guards, the rounding into `arrServicePara`, the text-box assignments, and both `convertViscosityFromCentipoise` calls. I'll also update the comments that mention the old name, so they don't point at something that no longer exists. I'm not touching `CriticalPressure`, `liquidSp` or the unused-looking `CalculatedGAMMA` and similar locals, because their names are either accurate or outside this concern.

I'm choosing a rename over the other options the code suggests. Adding more comments would not help, since the existing comments already explain the names and the confusion persists at each use site. Changing `Calculate_ThermoDynamicProperties` to return a small result object would read better, but it touches other files and every other caller, and this work is meant to leave behaviour alone. The parameter names inside that method probably deserve the same treatment, and that still needs a look, but I'll keep it separate.

The rename must not alter data flow, so I'm watching a few places. The ref arguments must stay in the same positions: vapour pressure first among the refs, viscosity last before `isSat`. Swapping them would silently cross the values. The in-place rounding of the vapour-pressure local after it is shown must still apply to the same variable. I also need to check that neither new name collides with a field or property already on this form, such as something already called `VapourPressure`. A local would shadow it and still compile, which would be quietly confusing. Other handlers in the file may declare their own `h_fgCalculated` or `LiquidKv`. Those are separate locals and can stay, though they are candidates for the same cleanup later.

A test should show nothing observable changed. For a named liquid from the fluid list at a given pressure and temperature, the vapour-pressure box, the viscosity box in the selected unit, and `arrServicePara[0..2, row, 0]` should be identical to their current values. The same should hold for Water and Two-Phase water/steam, where only vapour pressure is filled. The fluid with value 43 should still leave vapour pressure blank.